The AutoStart collection leaves its registry key open whenever loading stops early because a value's data is not a string. Also, removing an application whose path differs from the stored one only in letter case deletes the registry value but leaves the entry in the collection. Both should be fixed so the key is released and the collection matches the registry.

The constructor opens the AutoStart key under Registry.LocalMachine inside the try block and casts each value's data to string. The code's own comment says a non-string value makes the cast throw, which ends loading there. The catch block does nothing, and because `key` is declared inside the try, it cannot reach the handle to close it. So every such failure leaks an open key. I'll declare `key` as null before the try, assign it inside, and close it in the catch only when it is not null, because OpenSubKey returns null when the key is missing. I'm not moving the close into a finally, since the success path probably closes the key already and I don't want to close it twice. That needs a look.

In the remove path, the match uses string.Compare with ignoreCase set to true, but the later removal from the in-memory list probably compares against `AppPath` exactly. If the caller passes a path in different letter case, the registry value is deleted but the list entry stays. Before deleting, I'll reassign `AppPath` to the stored value so the list lookup uses the case it was stored in. A test should remove an entry using a differently cased path and check that both the registry value and the list entry are gone.